Two bugs in the caterpillar animation. When the player drops a picked-up caterpillar, its npc object is switched off instead of coming back. Also, the no-step window at the start of the walk cycle ignores AnimationSpeed, so at non-default speeds the caterpillar moves out of sync with its walk clip.

In Released, isPickedUp is reset to false and SetActive(false) is then called on npc. Releasing means the caterpillar returns to normal behaviour, so the companion npc should be turned back on, not hidden. Passing true is the fix. It is worth checking what the pickup path does with npc, probably disabling it, so that pickup and release mirror each other.

In FixedUpdate, walkCounter wraps at a point scaled by AnimationSpeed, while the stepAmount gate compares walkCounter against the raw _animation["Walk"].length * 0.2. At any speed other than 1 the dead zone becomes a different fraction of the cycle than 20%. I'll multiply the threshold by 1/AnimationSpeed to match the wrap point and update the comment. Tests should pin down two things: the caterpillar doesn't step during the first 20% of the cycle at speeds such as 0.5 and 2, and npc is active after Released. A zero AnimationSpeed would divide by zero, so I need to check how the wrap handles that.